The take-profit/stop-loss stock form subscribes to position pushes from HsTradeClient.Instance and never unsubscribes. Once closed, the form stays referenced by the singleton client and keeps reacting to every position push. Each reopened form adds another live listener. The form should stop listening when it closes, so that closed forms can be released.

Right now, during setup, the form attaches an anonymous lambda to HsTradeClient.Instance.PositionPush. The lambda looks up the position matching model.Symbol and updates MaxCount. Because the lambda is never stored anywhere, it cannot be removed later. FrmTakeProfitStopLossStock_FormClosing only unsubscribes the L2 market feed through market.UnsubscribMsg(l2Cert). The client is a singleton, so its event keeps every closed form alive, and each handler still writes MaxCount on a disposed form whenever a push includes its symbol.

I'll keep the handler in a field, positionHandler, next to l2Cert, subscribe with that field, and remove it with -= in FormClosing. This matches how the L2 subscription already keeps its cert for cleanup. If FormClosing runs before setup has assigned the handler, removing a null delegate is a no-op, so that order is fine. If setup could run more than once, the field would be overwritten and the earlier handler lost, so that still needs a look. A test should open and close the form and then check that a raised PositionPush no longer reaches it, ideally also checking that the form can be garbage-collected.